The geometry and overlay helpers in our Module partial class have meaningless two-letter names such as ej, ek, el and em. The point-on-segment test, 3D segment intersection, feature normalization and polygon overlay cannot be told apart at call sites or in stack traces. Comments that refer to other helpers by these names don't help either. I want each of these helpers named for what it does, with comments and call sites across the overlay code reading the same way. Behaviour, signatures and error codes must not change. This is purely about making the code readable and safer to maintain.

In this file a group of internal static helpers have names that say nothing. ee checks whether a point lies on a 3D segment: a bounding-box test first, then interpolation with rounding half away from zero on every axis. ef copies both inputs into the overlay remainders and always returns 0. eg merges two point features and returns -2002, -2006 or -2008 on bad input. eh is a thin wrapper that calls ei with a recursion count of 0. ei intersects two 3D segments, and for collinear ones it calls itself again with y and z swapped. ej normalizes a feature, sets bit 256 for multipart shapes and returns -2021 for a negative envelope minimum. ek compares two points by index. el tests whether a point falls inside an arc's angular sweep using dq. em runs the polygon overlay. The doc comments already describe each of these except eh well, so the names are the only thing hiding that meaning.

I'll rename them after the behaviour their summaries describe: PointOnSegment3D, CopyDisjointRemainders, MergePointFeatures, IntersectSegments3D and IntersectSegments3DCore, NormalizeFeature, PointsEqual, PointInArcSweep and PolygonOverlay. The sibling helpers get the same treatment: dq becomes SideOfLine, and dn, dc, dd, de and df become PointOnSegment, PointInShellSpec, ReverseRingInterior, IntersectSegments and Length3D. I'm not adding forwarding aliases under the old names, because that would leave two names for every routine and keep the opaque ones alive at call sites. A straight rename is easier to read later.

Module is a partial class spread over several files, so any new name has to be unique across all of them. Overloading would be risky here. PointOnSegment already takes a 2D line and point, so the 3D variant gets its own suffix rather than sharing the name through a different parameter list. The same goes for IntersectSegments and IntersectSegments3D. I'll keep the internal wrapper and the recursive core as two distinct names. The core keeps the recursion counter parameter and the wrapper still passes 0, so nothing about the y/z swap changes.

Several things have to move in step. The recursive call inside ei must use the new name, or the build breaks. Comments that mention old names need updating: the shell-separator note that points to ej, the compaction comment that credits ek with dropping duplicates, and el's summary that refers to dq. In other files I need to update the overlay entry code that calls eg, ej and em, its comments about ly and lu flagging shapes after normalization, and the overlay classes that call Module.dn and Module.ee. Other short names such as gh, gj, er, ew, ly, lu and en stay as they are for now. em's summary still mentions ew, which is fine. I also still need to check whether anything looks these methods up by string, through reflection or logging. That would not fail at compile time.

Among the edge cases, the compaction loop keeps a point when PointsEqual returns 0, and that comparison must stay exactly as it is. The separator handling, which writes (-1, 0) with z 0 and m -1, is untouched apart from its comment. Signatures, return codes and parameter order all stay the same, so callers only change the identifier they use.

For tests, the main guarantee is that the solution compiles and the existing overlay tests still pass unchanged. Beyond that, a few tests would pin behaviour to the new names. MergePointFeatures should return -2002 for a null argument and -2008 when both inputs are empty. NormalizeFeature should return -2021 for a negative envelope minimum. PointsEqual should treat two separators as equal whatever their z. IntersectSegments3D should still resolve collinear segments through the swapped-axis retry.